The save-game loading code is hard to follow. The discard restore loop uses two-letter arrays that say nothing about what they hold, and the table restore reads the same saved table string a second time into another throwaway variable. I want this loading code made clearer and less redundant while saved games still load exactly as they do now: same hands, same discards, same table cards.

Right now the discard restore builds `hd`, an array of `handMy` and `handComp` from `SaveGame1000.single`, and `kd`, an array of their discard pref keys. For each index it splits the stored string on '%', and for every piece longer than 4 characters it creates a card with `TheCard1000.CreateCard`, deactivates it and adds it to that hand's `Discard`. I'll rename the arrays to `hands` and `discardKeys` so the pairing by index is obvious. The loop logic stays as it is.

In the table branch, the `else` declares `s1`, fills it with `PlayerPrefs.GetString(table_prefKey)` and splits that. I believe `s2` already holds that same value, because it is probably what the preceding `if` tests. So I'll split `s2` directly and drop `s1`. Before relying on that, I need to confirm that `s2` really is assigned from `table_prefKey` and is not changed between that assignment and this branch. Otherwise the "none" and length filtering would run on a different string. I'm doing the same kind of tidying elsewhere: clearer loop names in `Hand`, and an unneeded cast removed in `Game1000.Other`. A useful check is a save-then-load round trip with cards in both discards and on the table, which should restore identical cards and leave the discard cards inactive.